The model loader for the SMR2 format reads the header's fourth count into a variable called `assets`. That count is really the number of animation clips: it bounds the clip-reading loop, and that loop reads one named animation per entry. The misleading name makes the header validation and the loop harder to follow. Rename it so it says what it holds, alongside similar naming cleanups elsewhere in the mod. The loader's behaviour must stay exactly the same.

Right now `SmolderRig` reads four int32s after the "SMR2" tag: bones, vertices, indices and `assets`. `assets` is checked to be between 1 and 32 inclusive. After the mesh is built, it is the upper bound of the `clipIndex` loop, and each pass of that loop reads a name length (1 to 64) and then an animation. So the value is a clip count, and "assets" suggests something broader, like textures or meshes. Anyone checking the format against Tools/convert_rig.py has to work out what it means from the loop below it. I'll rename it to `clipCount`. That fits the existing `clipIndex` loop variable and the `rig.Clips` dictionary the animator reads from.

This is a pure rename. The read order stays the same, the 1..32 bounds stay the same, and the "Invalid Smolder model dimensions." message is unchanged. The binary layout does not change, so the converter script and existing model files need nothing. The only uses are the declaration, the dimension check and the loop bound, and the compiler will catch any I miss. Other files get the same treatment: `version` becomes `skin`, `ap` becomes `eligible`, `EntityTolerance` becomes `AngleTolerance`, and so on. Those are independent. No new test is needed beyond confirming that an existing SMR2 model still loads with all its clips.